Magic numbers are scattered through the game code. The endless-mode chapter id is written as a bare 0 in several managers, the guide page is a bare 4, and the wobble math spells out 2*PI inline. Give these values names so intent is readable and they stay consistent.

In SimpleCatsWobbleController, the wobble offset converts rotationAmplitude into degrees of arc at the last cat's height. It does this by dividing by 2*Mathf.PI times GameLogicManager.Instance.GetLastJumpedCatHeight(), then multiplying by 57.29578f. The class already uses a named constant, TWO_DIVIDE_BY_PI, for the atan scaling. Writing 2*Mathf.PI inline sits oddly beside it, so I'll use a named PI_X_2 constant for consistency. PI_X_2 has to be defined with the same value as 2*Mathf.PI so the result doesn't change. The height division stays as is, and so does the clamp to maxWobbleAmplitude.

Across other files, the bare 0 for endless mode becomes GlobalDefine.ENDLESS_MODE_CHAPTER_ID. That covers ChapterManager, BackgroundMusicManager, SceneController, BackgroundManagerController and GameLogicManager. The guide page 4 becomes NewGuidePanelController.GOOD_LUCK_PAGE_INDEX. The endless constant must stay 0, because the config id and the GetKey prefix depend on it. Tests should confirm that wobble offsets and endless-mode background and music selection behave exactly as before.